A brand-new home arrival entry reports itself as edited even when the user has not touched it. Its default arrival time keeps moving with the clock, so the entry soon stops matching its own default. Changing only the arrival date of a new entry is also not picked up as an edit. An untouched new entry should read as unedited, and any real change to its time, date or stop choice should count as an edit.

Right now `_defaultHomeArrival` is an expression-bodied property that returns `DateTime.Now.TimeOfDay` on every read. The constructor gives a new entry `ArrivalTime` from the clock, and `IsEdited` later compares that stored value against a fresh clock read. Those two values almost never match, so a new entry looks edited straight away. `IsEdited` also mixes `&&` and `||` without grouping. When `_initialArrivalTime` is null and the first pair happens to be false, it falls through to comparing against a model built from null. That is not a meaningful check for a new entry. The new-entry branch also ignores `ArrivalDate`. The constructor's today-versus-default ternary is pointless, because both arms read the clock.

My plan is to capture the default once as a readonly field when the model is built, and assign that same value to `ArrivalTime` in the new-entry branch. An untouched entry then compares equal exactly. I will turn `IsEdited` into a conditional expression: new entries check time, `AddStop` against `_initialAddStop`, and `ArrivalDate` against `DateTime.Today`. Existing entries keep the field-by-field `Equals` comparison. I will update the doc comments to match. One edge case stays: `DateTime.Today` rolls over at midnight, so an untouched entry left open across midnight would read as edited. I am also assuming the new-entry branch starts `ArrivalDate` at today, which needs a look. Tests should cover four cases. A new model stays unedited after some time passes. Changing only the date marks it edited. Toggling the stop marks it edited. An existing, unchanged entry is not edited.